The main form still compares its current view against an older, form-specific set of view names. The rest of the program is moving to one shared set of view modes. The main form's checks should use that shared set, so every part of the program agrees on which view is active.

Two checks in this part of frmMain test myFlagView against myViews members. The timed sweep routine forces tcSweep back to tab 0 unless the view is myViews.frmIdle. The end-of-sweep cleanup sends ":11000000000" and then calls enableRfGenerator only for myViews.frmSignalGenerator; otherwise it consults the DDS PowerDown registry setting. Other code is moving to CommonFunctions.viewMode, with members such as Swr, GenCw and MultiSwr. While myFlagView is compared against a different enum here, the two can drift apart, and a view change could be misread.

I map the idle view to viewMode.Swr and the signal generator to viewMode.GenCw, and leave the logic around them unchanged. That mapping depends on the numeric values lining up, and I still need to check it against the enum definition. The check myFlagView <> 1 in tsmSetUp_Click and tsmCalibrate_Click still uses a bare literal and needs a look too. A test should confirm two things: the timed sweep selects tab 0 only when the view is not Swr, and stopping a sweep re-enables the RF generator only in the GenCw view.